When a player is walking with one finger on the move zone and another touch begins or ends, the walking sometimes jumps, stalls, or follows the wrong finger. Movement should keep tracking the finger that started the drag, whatever other touches do.

Each frame, while isDrag and isMove are set, the panel reads GetTouchPos(moveZoneTouchIndex), subtracts startDragMovePos, and passes the difference to OnMove. The index is probably stored once, when the drag starts. Unity's touch indices are not stable, though. When another finger lifts or lands, the array of touches is reordered, so the stored index can point at a different finger or run past touchCount. The fingerId is the value that stays fixed for a finger, and the class already keeps it as moveZoneTouchId.

So before reading the position each frame, I resolve the index again. I loop over Input.touchCount and pick the touch whose fingerId equals moveZoneTouchId. If no touch matches, I keep the old index rather than invent one. That edge case still deserves a look in GetTouchPos, and so does whether other code that uses moveZoneTouchIndex needs the same treatment. A test should hold the move finger still, add a second touch and lift it, then check that the move vector stays the same.